The configuration tool's main window no longer builds now that the ONVIF service proxies share one common schema namespace. It should compile again without changing behaviour, and log lines should still begin with a local-clock timestamp in the same format.

This file imports the per-service namespaces ONVIF.Device, ONVIF.Media, ONVIF.Ptz and their ONVIF_Service sub-namespaces, plus ONVIF.Discovery.ONVIF_Service. The regenerated proxies now put the shared types in ONVIF.ONVIF_Schema and the services in separate namespaces such as ONVIF.DeviceService. So those old namespaces probably no longer exist, and the usings fail. I drop them and keep ONVIF.ONVIF_Schema and ONVIF.Discovery. Any code that still needs a service type will have to reference its new namespace, and I still need to check for that.

The common schema defines its own DateTime type, and SetSystemDateAndTime takes an ONVIF.ONVIF_Schema.DateTime. With both that namespace and System imported, the bare DateTime in the window-log code is ambiguous. I could alias the schema type, but writing System.DateTime at the call site is smaller and clearer. Other bare DateTime uses in the file still need a look. A build check, plus a check that the log prefix still follows "[yyyy/MM/dd HH:mm:ss.fff]", covers it.